The generated protobuf writers for the mail, huobi, wujiang, level, xingdongli and pada log records do not build against the protobuf library this project references. Every header they write names a varint wire type that the library's WireType enum probably does not have under that spelling. Sibling serializer classes have the same mismatch. I want these writers to compile against the library as it is, without any change to the bytes they put on the wire, so that saved logs and messages stay readable in both directions.

Each Write method in this class follows the same pattern. It reads a member into a local, calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt64, WriteInt32 or WriteBoolean, and ends with AppendExtensionData. The only nullable member in these methods is UserID in WujiangLevelLog, and its field is skipped when it is null. The failing piece is the enum member name. The WireType that this code resolves to most likely spells the varint member as Variant, which is the older protobuf-net naming. The name Varint therefore does not bind, and the class does not compile.

There are two other fixes the code points toward, and I don't want either. One is to move to a library version that spells it Varint. That would change far more than these header calls, because other ProtoWriter signatures may differ as well, and the rest of the project would need a look. The other is to write a cast of the literal zero to WireType in every place. That compiles, but it hides the meaning at each call site. Using the member name the library already exposes, WireType.Variant, keeps the call sites readable and leaves the rest of each method alone. The enum value is the same, so each header byte stays the same. Field 1 still becomes 0x08, field 4 still becomes 0x20, and field 10 still becomes 0x50.

The comments along these methods talk about varints in the protobuf sense: ten-byte sign extension for a negative int, 0xAC 0x02 for 300, and 0x28 0x01 for a true IsSaodang. They describe the encoding, not the identifier, so they stay correct and I leave them as they are. Nothing about field order, the always-write rule for integers and booleans, or where extension data goes changes here.

The same rename has to be made everywhere this mismatch appears, or the build still fails elsewhere. That includes the other partials of mw_proto_serializer0: the ranking, chat, friend, guild and boss writers, including the enum switch writers for ChatType and ChangeType. It also includes mw_serializer0, whose fields 1 to 5 and 15 use the same header call. The reader side may compare against the wire type in places too, so I still need to check those methods for the same name before calling this done. A partial rename would leave some classes failing to compile and others compiling.

The main edge case is making sure no header switches to a different wire type by mistake. Every call site here is a varint field, and each one must stay varint. If a fixed-width or string type were swapped in, the reader cases would no longer match, and unknown-field handling would capture the data instead of the members.

A test should check exact bytes rather than only a round trip. A MailItemLog with ID 0 should start with 08 00. A MailHuobiLog with HuobiID 300 should contain 20 AC 02. An ItemCount of -1 should take ten varint bytes after the 0x38 header. A PadaLog with IsSaodang true should contain 28 01. WujiangLevelLog should emit 0x50 before Reason. A round trip through Read should then return equal values, and extension data should be preserved.